The update check confuses products whose names overlap. Asking for the version, notes or download link of one product can return the entry of another product whose name merely contains the requested name, depending on the order of the version list. Each query should match only the product with exactly that name. The version list should also be fetched from the vendor over https. A failed connection should still report ServerNotFound and should not leave the web client open.

Today each lookup (major, minor, revision, Hinweise, URL) lowercases the requested name and walks the software list. It returns the first entry where `sw.Name.Contains(name)`. So a short product name that is a substring of a longer one can hit the longer entry if that one comes first in the CSV, and the caller gets the wrong version or link. The fix is a plain equality test, `sw.Name == name`, in all five getters so they stay consistent. I still need to confirm that names are lowercased when the CSV is parsed. Otherwise exact matching against the lowered query would miss entries that used to be found by substring. A case-insensitive comparison on both sides would be the fallback if they are not.

In `CheckFile`, the client is declared unassigned, and the catch block just logs and returns `ServerNotFound`. I initialise it to null and dispose it in the catch when it exists. The success path probably deserves a look for the same reason. The versions URL moves to https, and the server needs checking to confirm it serves the file there. A test should load a list where one name contains another, in an order where the longer one comes first. It should assert that each name returns its own version and URL, and that an unknown name still falls through to the default.